When removing one variable from a declaration that shares a statement with others, such as taking "b" out of "a, b : INT;", only the name is cut. That leaves a dangling comma and an invalid declaration. Removing the last of several names should also take the comma before it, leaving "a : INT;".

In `RemoveDeclaration`, a statement that declares several names is handled by cutting only the chosen name and not the whole statement. When a comma directly follows the name, as with "a" in "a, b", the name and that comma go together, which is correct. In the other branch, used when no comma follows, `nBlockEnd` is set to the end of the identifier token and `nBlockStart` stays at the name. So removing the final "b" leaves "a, : INT;".

My fix is to move `nBlockStart` back to the comma in front of the name. I walk backwards from `iIdToken - 1` until I reach an `Operator` token and start the cut at its `SourceOffset`. This also removes the whitespace between the comma and the name, and it skips any other non-operator tokens, probably whitespace or comments. The walk assumes a preceding operator exists. That should hold because the statement is known to have several names, but it is worth a check. The returned insert offset is the statement start and stays valid, as the comment explains, and I will update that comment to describe the new case. A test should remove "b" from "\ta, b : INT;" and assert the exact text "\ta : INT;".